GameBoardMB pulls in DG.Tweening twice in its using directives, and the win branch stores the end animation in a throwaway local just to start the coroutine. This is small clutter worth cleaning up. Behaviour must stay exactly the same.

The file has two identical using DG.Tweening directives. The compiler tolerates the repeat, but it is noise and probably draws an IDE or analyzer warning. In the win path, after DestoryAllBoard(_cells_mat).Do() and GameEffects.Instance.PlayWinLevel(), the code assigns _magic_time_renderer.GetAnimation(FinishEndAnimation) to a local enu and passes it to StartCoroutine on the next line. Nothing else reads enu.

I am deleting the second DG.Tweening directive and keeping the first, in its place beside the other namespaces. I am also passing the GetAnimation call straight into StartCoroutine. The call order is unchanged: the board is destroyed, the win effect plays, then the animation is created and started. So the comment about state being set before _goBackToMap reads it still holds. The lose branch for _moves == 0 stays untouched. No new test is needed; it is enough that the project builds and the win sequence still ends in FinishEndAnimation.